Each rewarded-ad call site in the free-gold panel passes the ad key as a hand-typed string, and the ad event names are also typed inline. A typo fails silently, so the reward never arrives. Ad keys should come from one shared, compiler-checked definition. The popup scale arithmetic also carries a redundant cast that should be tidied.

Right now `Advertising` in FreeGoldPanel calls `ShowRewardAd("AD_Mianfeijinbi", OnAdRes)` with a literal key. Other panels do the same with their own literals. ADSManager and the listeners dispatch and subscribe to "RewardVideoLoad" and "AdClose" as bare strings too. A misspelled key or event name still compiles and simply never matches. That matters most for ad results, since the reward is only paid in the callback. I'm moving these strings onto a shared constants holder, `CmdConst`. Call sites then name a field such as `CmdConst.AD_Mianfeijinbi`, and a typo becomes a compile error. I'll keep the constant values equal to the current strings. ADSManager probably dispatches the key itself as an event name (`strParam`), so any listener on the old literal has to keep matching. Those listeners still need a look.

While I'm here, the `(float)` in `Popup` is redundant. `Vector3 * int` is already a `Vector3`, and dividing it by `10f` gives the same 0 to 0.9 steps. Tests should confirm each ad key string is unchanged and the popup scale steps stay the same.